The public-client auth path no longer fits the rest of the SDK. It still throws the old exception type, so callers who catch LanvabexApiException get no HTTP status and no server error code from failed token exchange, refresh or code creation. It also reads reply shapes the service no longer sends: exchange expects a separate access token, account object and entitlement snapshots, and refresh is read as an app-data token reply. Public clients should work against the current BAS reply and report every failure as LanvabexApiException with its status code.

Today PublicAuthClient has three calls: the code exchange, RefreshAsync, and create-code. When the reply status is not a success, each one throws through LanvabexException.FromResponse. When the body deserializes to null, each one throws new LanvabexException("INVALID_RESPONSE", ...). The exchange reads BasResponse, but it uses AccessToken, Account and Entitlements from it and falls back to an empty EntitlementSnapshot array. Refresh reads AppDataTokenResponse. That type only has the app-data token, a custom token and an expiry, so it cannot supply an access token or a rotated refresh token. The server and the models have moved on. The BAS reply carries Token, TaldaToId, Email, ActiveEntitlements, RefreshToken and ExpiresAt, and the TaldaTo account type is no longer declared in the public models file.

I'm switching all throws to LanvabexApiException. It gains an internal FromResponse that reads the ErrorBody for the server code and message, and falls back to a status-only message when the body is not JSON. The null-body case has no error body to read. For it I call the existing constructor with (int)response.StatusCode, "INVALID_RESPONSE" and the message, so the status is still known. I considered keeping a thin LanvabexException wrapper, but having two exception types with overlapping meaning is exactly what callers are tripping on.

For the exchange I build the TaldaTo from TaldaToId and Email and pass ActiveEntitlements straight through. The ExchangeResponse record now takes IReadOnlyList<Entitlement> rather than snapshots. I'm dropping the ?? empty fallback, so I still need to check that ActiveEntitlements is never null in BasResponse. If it can be null, the fallback has to come back with an empty Entitlement list. Refresh reads BasResponse too, taking Token, RefreshToken and ExpiresAt. RefreshResponse has RefreshToken as nullable, which matters if the server ever skips rotation.

Tests should pin down several things. A 401 with an error body yields LanvabexApiException carrying that status, code and message. A non-JSON error page yields only the status with the "The service answered …" message. A null JSON body gives INVALID_RESPONSE with the reply's status. The exchange maps TaldaToId and Email onto the account, and refresh surfaces the rotated refresh token.